The test classes that play the game (TrialTests, RaceTests, ControlsTests, LeagueTests) each carry their own copies of the same helpers: stepping frames until a condition holds, pressing a key, and checking which Global menu is open. The copies drift and add clutter. They should live in one shared place, and the tests should keep behaving exactly as they do now.

TrialTests has private static Key, Until and GlobalMenuOpen. RaceTests and ControlsTests have Until and GlobalMenuOpen, and LeagueTests has Key. The bodies are identical in every class. Key holds the key down for one Step, releases it and advances one second. Until steps frames, adding frameStep each time, and asserts "timed out" once the limit is passed. GlobalMenuOpen checks UIMenuRoot.Global.activeMenu against a MenuType.

I'll move them into one static class whose members are public. Each test file gets a `using static` for that class, so existing call sites such as Until(...) and Key(...) compile unchanged and need no qualifier. A base class would also work, but these tests have no shared setup, and a static import touches nothing else. The per-class Tap/click helpers really do differ: some end with Advance, one with Step, and one with neither. They stay where they are. Other test files that might have the same helpers still need a look. The `using System` in TrialTests may now be unused, which is harmless. No new test is needed. The existing suites passing unchanged is the check.